On servers whose regional settings use a comma as the decimal separator, search and update requests that include monetary values such as premium amounts build broken SQL. For example, 1234.5 becomes "1234,5", which SQL Server reads as two arguments or rejects. Decimal values embedded in the generated statements should always use a dot, whatever the host culture, so the same filters work on any deployment.

The search builder appends ", @pPremiumAmount_1 =" and ", @pPremiumAmount_2 =" followed by valNull(PremiumAmount_n.ToString(), true). That unqualified ToString() formats the number with the current thread culture. Under a culture like fr-FR or de-DE it produces a comma decimal separator. Because the value is passed to valNull as a non-quoted numeric literal, the comma ends up bare inside the EXEC parameter list and breaks the call. Integer foreign keys such as HealthInsurancePlanFK and PremiumAnnualFrequencyFK have no separator, so I'll leave their ToString() calls alone. Dates already go through ToDateString, which still needs its own check.

The property is nullable, and the Nullable<T> wrapper exposes no ToString(IFormatProvider). So I'll call ToString(CultureInfo.InvariantCulture) through ?. and fall back to "" with ??. The outer null check means the fallback never actually fires here. I'm choosing this over changing the thread culture globally or rewriting valNull, because it is local and doesn't alter the behaviour of valNull's other callers. Switching to real SqlParameters would be better but is too large a change for now. The same pattern applies to the other models that embed decimals, including Amount, BillRate, AmountSecured, AmountPaid, TotalAmount and Nuban, and each file needs a System.Globalization using. A test should set CurrentCulture to a comma-decimal culture, set PremiumAmount_1 to 1234.5, and assert that the generated string contains "1234.5". It should also check that a null amount still omits the parameter.